When a batch run is interrupted and the program restarts, a resumed read-and-do run starts over with files that were already handled. Inside a batch, the saved ShutDown position is the file's index within the batch, not its overall count. A resumed run should continue from the file where it stopped, without redoing earlier files or losing later ones.

In the read-and-do path, Fi counts the files found from 1, and ShutDown is saved as CStr(Fi) before each file is handled. Nothing compares Fi with StartI, though, so a restarted run handles every file again. In the batch loop, ShutDown is saved as IDC, the zero-based position in ListBox1. That value means nothing once the next batch begins, and it does not match the numbering the restart code reads back into StartI. The fix is to use one numbering everywhere: the global Fi-style count. In read-and-do, I skip with Continue For while Fi < StartI, so the file it stopped at is handled again. Inside a batch that ends at Fi, file IDC is number Fi − ListBox1.Items.Count + IDC + 1.

The restart reader and the step loop probably need the same scheme. The step loop would then save NStart-based numbers, the RebootList reading would skip lines up to StartI, and StartI would be reset afterwards. A test should set StartI to 2 and check that only the files after the first are output. It should also check that repeated step runs don't keep adding to the list.